The core log events built at start-up don't line up with what the rest of the logging expects. Sub-events of a dynamic event are numbered and named by their order of declaration, not by the parent's sub-event enum, so the parent's Get and RawSubEvent lookups return the wrong event. The transfer assessment and its entries carry no kind, so reports that load them as Information and Details find nothing. No core event can be found by its ID. All three should be fixed so logged transfers show up correctly.

Today the static constructor of CoreEvent9 walks the declared fields in order. It finds each field's parent by name prefix and gives the branch CoreBranchID. Every other event gets the next number in its parent's childrenCount. The friendly name is the part of the field name the parent's name doesn't hold. The descriptor is then created through Activator.CreateInstance with the kind argument always null and stored in the field. Nothing is registered, so an ID can't be resolved back to its event. A dynamic parent's sub-events get counter numbers that have nothing to do with the enum values its Get and RawSubEvent use.

For sub-events, I'll check whether the parent's type is generic with more than one type argument. I'll take the second argument as the sub-event enum and look for a public static member named after the field's name part. If it exists, its value, converted with Convert.ToInt32 so any underlying type works, becomes the ID. Its DescriptionAttribute, when present, becomes the friendly name, falling back to the derived name. Such sub-events don't advance childrenCount, so plain siblings keep their numbering. A parent mixing both kinds of child could probably get an enum value colliding with a counter value; that is worth checking against the declared events.

The kind stays null, meaning the event takes its parent's, except for TransferAssessment, which gets Information, and TransferEntry, which gets Details. I'll match on nameof rather than on the field type. Only those two need it, and a general rule would be guesswork.

For registration, Log9Event's Register is probably protected, and CoreEvent9 isn't itself a Log9Event. Making Register public would let any caller register events. A small private nested class deriving from Log9Event can call it instead and pass the descriptor through, and the registered instance is what goes into the field. The doc comment on the constructor needs to describe all three rules. Tests should check that each core event resolves by its ID to the same instance and that a dynamic sub-event's ID equals its enum value. They should also check that its friendly name comes from the Description, that Get and RawSubEvent return it, and that the assessment and entry carry Information and Details.